PlayerAttriBute, the script that drives each player in the hat-passing game, is hard to read because of its local variable names. It uses names like `A`, `fgg`, `go1`, `fly`, `atr` and `ss`, and one line has a stray double semicolon. Anyone maintaining the hat-transfer and fleeing logic has to work out what each name means before changing anything. I want clear, descriptive local names and a tidied inline expression, with exactly the same gameplay behaviour. Related scripts are being cleaned up the same way, so the naming should be consistent across them.

In PlayerAttriBute, the hat is passed in two places, and both follow the same steps. The current player's tag becomes "Hat". The player who held the hat is looked up through `RandomPlayer._instance.currentList[RandomPlayer._instance.Hatplayer]` and stored in a local called `A`. That player is retagged "people" and has `isSwim` set. `PlayEffect` runs, and then `Hatplayer` is set to `index`. In the second place, the component is also cached in `atr` so that, when the holder is not `RandomPlayer.Self`, its `agent.isStopped` can be set to true. The single-letter name hides the fact that this object is the previous hat holder. That role is what matters when reading the logic.

The other names have the same problem. `RandomGo` collects everything tagged "people" into an array called `fgg` before filling `list` and sorting by distance. The flee logic finds the "Hat" object as `go1`, and the result of `RandomDis` is stored in `fly`, which reads like a verb rather than a destination point. Further down, `ss` holds a random index into `POTS` and is used only once. On the same path, `agent.speed = RandomPlayer.Speed_normal; ;` has an empty statement that does nothing.

My plan is to rename each local to say what it is. `A` becomes `holder`, `atr` becomes `holderAttribute`, `fgg` becomes `people`, `go1` becomes `hat`, and `fly` becomes `fleePoint`. I will inline `ss` into the `SetDestination` call and drop the extra semicolon. I considered pulling the two duplicated hat-transfer blocks into a shared helper, but they are not identical. The second one stops the old holder's agent unless that holder is `Self`, and the first one also sets `an.SetBool("isrun", false)` where the second does not. Merging them would mean deciding which differences are intentional, and that is a behavioural question beyond this cleanup. For now, renaming both the same way keeps the parallel easy to see.

Inlining `ss` is safe because `Random.Range(0, POTS.Length)` is still evaluated exactly once, at the same point, with the same exclusive upper bound. An empty `POTS` array would fail the same way before and after. The renamed `people` local sits inside `RandomGo`, and I need to check that it does not shadow any field named `people` on the class. The literal tag string "people" is unaffected. `hat` as a local should not clash with `ishat` or the tag string either. All of these are locals, so no serialized Unity fields change and no inspector data or prefab references are affected.

Around this file, RandomPlayer gets matching renames: `rankList`, `SpawnPoint`, `Radius`, `SettingSpawnPos`, and an inlined `Hatplayer` assignment. Coinfly2 and HatFollowTarget get `target` and `velocity`. PlayerAttriBute only reads public members of RandomPlayer such as `currentList`, `Hatplayer`, `POTS`, `RandomDis`, `Speed_normal` and `Self`, and none of those names change, so nothing here depends on the private renames. I still need to check that no other script reached into the renamed members by reflection or SendMessage strings.

There is no behaviour to add, so testing is about showing nothing moved. A play-mode check should confirm three things. First, when the hat is passed, the new holder becomes "Hat", the old one becomes "people" with `isSwim` true, and `Hatplayer` updates. Second, a non-self old holder's agent is stopped. Third, fleeing players still head toward the `RandomDis` point, and idle players still pick a random pot and run at `Speed_normal`. The project also needs to compile cleanly with no new warnings.